The UI test classes each keep their own copy of the same helpers. Every class has its own way of running an action that opens modal windows and working inside them, its own temporary-path maker, and its own lookup of a library folder on the Files tab. These copies have drifted apart, so windows are handled slightly differently depending on the class. The font editor tests, the library tests and the media editor tests should all share one behaviour, so that a fix to how modal windows are answered reaches every test.

Today the font tests find the fonts folder with a long inline query: they take the DMVFolder controls in "flData" and keep the first whose Type is 4. Their private Answering helper polls every 100 ms for the last modal open form. It runs the answer on that form through BeginInvoke and closes the form if it is still visible. It records "Type: Title" for each form it sees, and it rethrows the first failure. The library tests have their own WorkingIn loop, which closes forms of other types without working in them. The media tests have their own Temp and Folder helpers. The same logic lives in several places.

I am moving Answering, Temp and Folder into the shared Start class and calling them from each test class. In this file, AddFonts uses Start.Folder(form, 4), and InFontEditor calls Start.Answering. One thing changes in the shared Answering: it now skips forms where InvokeRequired is true. The polling timer runs on the test thread, so this stops it from grabbing and invoking on a modal window owned by another thread. I am also adding a generic overload that only answers windows of type T and closes the rest. That overload lets WorkingIn become a thin wrapper that asserts a window named after T appeared.

The library tests' temp directory prefix changes, which should not matter. WorkingIn used to record private string fields of the message boxes it closed, and the shared version records only type and title, so its failure message gets less detailed. The existing font editor and library tests should pass unchanged. That is the check that the shared Answering behaves like the old local one on the test thread.